Deleting CISS responses through PortalInterface fails when a challenge ID contains characters that are special in form data, such as '+'. The POST body carries those IDs raw, so the server receives a different value and the response is never removed. Such IDs should round-trip intact.

The HTTP helper builds its POST body by joining each item's Paramter and Value with '=' and '&', with no encoding. A challenge ID like "a+1" therefore reaches the server as form data where '+' decodes to a space, so the server looks for "a 1". DeleteCissResponses quietly misses the match, and the response stays. The same would happen with '&', '=' or '%' in either the name or the value. I'll pass both through WebUtility.UrlEncode inside the helper loop rather than escaping at each caller. That fixes every caller that posts through this helper in one place. It also risks double-encoding if some caller already tries to escape values, which I should still check for.

In the portal test, the fake server's first challenge ID becomes "a+1" and the delete call passes "a+1". The test should pin down that only "second" remains, which proves the ID survived the trip literally.